The Visual Studio integration still depends on the old TortoiseIntegration wrapper for launching TortoiseSVN and external programs, while the rest of the codebase now uses the PriveLix TortoiseSVN client. The command context and the commands should use that client, so there is one integration to maintain and the code builds against it.

Right now CommandContext imports TortoiseIntegration and holds an ITortoiseSVNClient, which its constructor receives and stores in the TortoiseSvn field. Every command reaches TortoiseSVN through Context.TortoiseSvn, so the field's type sets which library all of them build against. The new client lives in PriveLix.TSVN and is spelled ITortoiseSvnClient. I'll keep the field name TortoiseSvn and the constructor's parameter order, so the places that construct the context only need the new type, which is probably a small touch. Those places still need a look.

The change also reaches the commands. Code that holds TortoiseIntegration.IExecutor2 now holds PriveLix.TSVN.ITortoiseExecutor. RepoBrowser becomes RepoBrowserPath. The plain "explorer" executor becomes PriveLix.Utils.ExternalCommandExecutor. Diff, BlameSync and ConflictEditorSync keep their names. No TortoiseIntegration reference may remain anywhere, or the old assembly stays a dependency. A test should check that each command still calls the matching client method with the same path and starts the returned executor.